The text helper class no longer builds. Role names (both the coloured form and the plain form) and the "many targets" lines that characters say ("I tainted…", "I killed…", "I obscured…", "I hid…", "I stopped you from investigating…", "I made … evil/good") call helpers in a way the compiler rejects. The role-creation helper is no longer reachable under its bare name, and the multi-address helper can't be called as a method on the list. Please fix these calls so the project compiles again. The text players see, and its localisation, should stay exactly the same.

Right now `TextHelper` turns a `Roles` value into text in two places. `toString` and `toStringPlain` both build a throwaway role through `createRole`, passing -1 as the index, `(-1, -1)` as the position, a fresh random source and an empty `Maybe<RoleData>`. `toString` then asks `GameHandler.Text.getRoleNameColoured` for the coloured name, and `toStringPlain` reads `.name` directly. `createRole` is called unqualified, so it resolves only if it lives in `TextHelper` or arrives through a static import. The compiler no longer finds it there. The method belongs to `CaseHelper`, so I'll call it as `CaseHelper.createRole`.

The second group of errors is in the localised "many" statements: tainted, killed, obscured, hid, blocked, made evil and made good. Each one formats a `List<int>` into an address string and passes it to `Localisation.LocalisationHelper.checkTranslationWithData` along with the asset, key and English fallback. Today they write `_list.getSimpleMultiAddress()`, which only works if that helper is an extension method. It probably is now a plain static method taking the list, reachable unqualified from this class, so extension syntax no longer resolves. I'll change all seven to `getSimpleMultiAddress(_list)`.

I could instead put `this` back on the helper's parameter, which would leave the seven call sites alone. I prefer to keep the helper as it is and call it directly. That keeps `List<int>` IntelliSense free of a formatting method that only matters here, and the fix stays local to the callers. For `createRole`, an alias or a `using static CaseHelper` would also work. The explicit class qualifier is clearer about where the role comes from and cannot collide with any other `createRole`.

Nothing else in these functions changes. The "one" variants build `$"{address_prefix}{n}"` themselves, which is untouched. The "one" variants still reuse the "many" keys and English formatters, and the final `true` argument stays as it is. So the text players see should come out exactly the same. The dummy role still uses the same sentinel values. I need to confirm that `CaseHelper.createRole` has the same parameter order (role, int, `Vector2Int`, random, `Maybe<RoleData>`) so the arguments bind the same way.

The same round of build repair touches other files too. `GameTextHandler.getQuirkNameColoured` now needs the `Quirks.` namespace on `CaseQuirkData`. The localisation helper's extra-description path now reads `_d.text` instead of `_d.description`. In that same helper, `checkPlural` and `checkOption` become extension methods on `string`, and `checkOptionIfNotAsian` is added, wrapping `checkOptionIfNotLanguage` with the Chinese (simplified and traditional), Japanese, Korean and Thai languages. Turning those into extensions doesn't break existing static-style calls. I should still search the rest of the project for other `.getSimpleMultiAddress()` or bare `createRole(` uses that would fail the same way.

For tests, the first bar is a clean compile. Beyond that, I'd pin down that `Roles.X.toStringPlain()` returns the role's name and that `toString` wraps the same name in the role's colour. For each "many" helper, a list of two or three indices should produce the expected English sentence with the formatted addresses while no translation is needed. The matching "one" helper should still produce the prefixed single address through the same key, so both stay consistent with how they rendered before.